The hovered-territory picking code in the society cursor is hard to read because its locals carry meaningless names: ptr, ptr2 and ptr3 for the local empire info, the empire info and the territory belief info, and flag for whether the tile is explored. Anyone changing the hover rules has to trace every reference to work out what each one is. Please give these locals names that say what they hold. The picking behaviour must stay exactly as it is.

The method turns the cursor's world position into a tile index. From the game snapshot it takes the local empire info, then the empire info for that empire, then the territory index of the tile. It then looks up that territory's belief info in the society cursor snapshot. If both the influencer and contestant belief indices are -1, it clears the hover to -1. Otherwise it decides whether the tile counts as explored. With presentation fog of war on, it tests the exploration map entry against the empire's exploration bits. With fog off, every tile counts as explored. If the tile is explored, it hovers the territory.

The logic is fine. The trouble is naming. ptr, ptr2 and ptr3 say only that they are refs, and the comments have to carry all the meaning. I'll rename them localEmpireInfo, empireInfo and territoryBeliefInfo to match their types, and flag becomes isExplored. The ref locals stay refs. Copying them into value locals would change how the data is read and could cost copies of structs that may be large, so a pure rename is the right scope. I'll leave the comments alone, since they already describe the checks and still fit the new names.

The renames stay inside this method body. Nothing outside refers to these locals, so no other code has to change. A test, if one exists, should pin down that picking is unchanged. A territory with no beliefs gives -1. A territory that has beliefs and an explored tile, or fog disabled, gives its own index. What follows an unexplored tile falls past the last lines I'm editing, and it should stay as it is.